Nothing checks that a new player who has run out of hearts is actually led by the trial-heart tutorial to a refill. The tutorial is meant to go from the heart panel, through the charging popup, to a store button priced at zero that refills the hearts. If any step breaks, nothing notices. I want an automated test that plays this path end to end. It should confirm that the store price shown is zero, that the hearts end up full, and that nothing throws along the way.

The test class already drives the game headlessly with Boot, ToLobby, ToStage, Wait, Tap and Text. It collects exceptions, and an existing test checks that pausing leaves nothing scheduled. The tutorial flow for J6 with J13 has no coverage, so I'll add a test that plays it as a player would. I'll boot with HEART_COUNT at 0 and HEART_TIME set through Ticks(5), then go to the lobby. Only after that will I clear the tutorialPlayed flag for TutorialManager.TutorialKind.TrialHeart, so the tutorial fires when stage 2 opens. Clearing it in Boot's setup might be undone on the way to the lobby, but I'm only guessing at that.

Each tap after the first has to wait for two things. The target object must be found under Game/Canvas/TutorialUIRoot, and Time.time must be past GameTutorial.SP.touchEnableTime. Without the time check, taps land while the tutorial probably still ignores touches, and the test would flake. The path is Hearts/Plus, then ChargingButton, then Button. Before the last tap I'll assert that Button/Price reads "0", because a free refill is the point of this step. After it, HEART_COUNT should be 5, and the exceptions list should be empty, which catches errors that don't stop the flow.